In the formula-data code that loads a parent group node's flow results, the local names `id` and `include` do not say what they hold. They should name the flow id and the group node's name. A reader can then see why that node's entry is dropped from its own flow's results.

Right now the code reads `parentModel.FlowId` into `id` and `parentModel.NodeName` into `include`. It fetches that flow's results from the selected flow's registry, or from `ResultRegistry.Debug` as a fallback. Then it calls `DeleteIfExistsKey(include)` so a group module cannot see its own parameters from inside itself. The name `include` hides that it is the group node's name, used as a key to remove, and `id` does not say whose id it is. I'll rename them to `flowId` and `groupNodeName`. That matches the naming I'm settling on elsewhere, where `ResolveFormula` now takes `graphId` and uses `flowId` and `nodeName`.

This is a pure rename of two locals, so behaviour stays the same. The null check on `parentModel`, the registry lookup and the key deletion all run exactly as before. Nothing outside this block refers to these locals. A test would only need to confirm that the parent group node's entry is still missing from the returned flow results.